Dragging selected items to reorder them drops them in the wrong spot when any of the dragged items sat above the drop target. They end up lower than where the user let go. A reorder should place the items exactly at the drop point, in their original relative order.

Today the drop handler works out dropIndex against the full bound list. If dropIndex is negative, meaning a drop into empty area, it is set to bound.Count. Then it removes every selected item from bound and inserts them again at Math.Min(dropIndex, bound.Count). The trouble is that dropIndex was measured before the removal. Each selected item that sat before the drop position shifts the target down by one, so the block lands that many slots too far toward the end. Dragging one item down a single row makes the problem plain.

My fix is to count, before removing anything, how many selected items have a bound index at or above zero and below dropIndex. I then subtract that count from the insert index. I keep the existing clamp against bound.Count. An append-to-end drop still works, because all items before bound.Count are subtracted and the result equals the shrunken count. Items not found in bound are skipped by the i >= 0 check. Tests should cover moving one item down one slot, moving a non-contiguous selection that spans the target, dropping into empty space, and moving items upward. That last case should behave as it does today.